The check for whether an item code exists in item master data is only reachable from the Web API layer. Base-library code, such as the warehouse validations, needs the same check, so there should be one shared definition usable from both layers.

Today `ItemExists` sits in `ItemsExtensions` under `CylaLia.WebAPI.Tools.Extensions`, next to `IsItemActive`. It counts rows in OITM for the item code and returns true when the count is above zero. Base code cannot reach it there. I am moving it into the base warehouse extensions, beside `IsWarehouseEnabledForItem` and the batch lookups, keeping the same signature and query.

I delete it from the Web API class rather than keep a copy in both places. Two extension methods with the same signature on `WMSConnection`, both in scope, would probably make calls ambiguous, and the two queries could also drift apart. `IsItemActive` stays where it is. Web API callers of `ItemExists` probably need a `using` for `CylaLia.Base.Extensions.Warehouse`; I still need to check each one. A test should confirm that it returns true for an existing item code and false for an unknown one. It should also confirm that the method still does not require the item to be active.